The FY2022 supplemental validator crashes on some returns instead of reporting on them. When a return has no W-3 form, the W-2 to W-3 total comparison throws. The withholding checks also throw when a wage or tax amount has currency formatting, such as a dollar sign, and when state wage or withholding fields hold only whitespace. These returns should be validated normally: a missing W-3 should count as zero, currency-formatted amounts should be accepted, and blank state fields should be skipped like blank federal ones.

In the cross-form comparison the code dereferences `w3Form.Rows[0][compare].Value` directly, so a return with no W-3 throws a NullReferenceException before any comparison runs. I want a missing W-3 to behave as if every W-3 value is 0. A null-conditional on `w3Form` passes null into `_getNum`, and the existing `?? 0` already covers a null result, so no extra branch is needed. W-2 totals that are all zero then still match, and nonzero totals get flagged instead of crashing. A W-3 form with an empty `Rows` would still throw; I'm not changing that here.

The withholding checks call `decimal.Parse` with the default style, which rejects a currency symbol. `_getNum` probably already tolerates such formatting, since the cross-form totals read these amounts without trouble. So I pass `NumberStyles.Currency` to both the federal and state parses, and wage and tax are read the same way the totals read them. That style uses the current culture's currency symbol and group separator, and it also accepts parenthesised negatives. I'd keep that in mind if the validator runs under a non-US culture.

The state branch guards with `IsNullOrEmpty`, so a value of only spaces reaches `Parse` and throws. The old comment notes that the federal pairs have a blank-after-trim check. Switching the guard to `IsNullOrWhiteSpace` brings the state branch in line, and I'll rewrite the comment to match. Tests should cover four cases: a return without a W-3, with W-2 totals both zero and nonzero; a W-2 amount like "$1,234.56"; a state pair that is whitespace only, which should be skipped; and wages equal to withholding, which should still be flagged.